The shared broadcast values that the main program (046) sizes and keys SMX FAO and insurance data by are all placeholders. Field widths are 0 through 6, the SMX FAO segment is 0, futures is 0 and the touchline message type is 0. So SMX touchline text fields get copied at the wrong widths, the insurance control broadcast request gets the wrong slot count and policy code width, and SMX lookups and touchline dispatch use the wrong keys. These values need to match what the feed and the stores actually use.

Today `BroadCastStructValues` numbers its members 0 through 6 in order. `SEGMENT_IDENTIFIER.SMX_FAO`, `INSTRUMENT_TYPE.FUTURES` and `MESSAGE_TYPE.TOUCH_LINE` are all 0. These read like ordinals, but the main program uses them as sizes and codes. It casts them into array widths for `CTickerPlantSMXFAOTouchline` and `tagInfoFeedINSURANCECntrlBCastReqMsg`, into segment and instrument keys for the SMX and insurance stores, and into the touchline message code. The SMX scrip-master record I am adding fixes its text fields at 26, 31, 101, 7 and 11 bytes. With a zero or single-digit width, copies into those fields truncate or fail outright. Segment 0 and instrument type 0 never match the 52 and 1 the stores key with.

I am keeping the enums and their member names and only giving them real values. The main program already refers to them by these names. Switching to separate constants, as the ECOIND and BSEINX detail classes do, would mean touching every caller. A couple of names are misleading. `SMX_INSTRUMENT_NAME_LEN` holds the description width (101). `SMX_RECORD_TYPE_LEN` (7) is what the instrument name field takes. I will say this in a comment rather than rename anything. Insurance gets 50 profile slots and a 25-byte policy code.

One edge case: the new values introduce duplicates. `FUTURES` and `NORMAL` are both 1, and so are `TOUCH_LINE` and `INSURANCE_CONTROL_BCAST_REQ`. C# allows this, but `Enum.GetName`, `ToString` or a switch with both labels would become ambiguous or fail to compile. So I still need to look over callers for switches on `MESSAGE_TYPE` or `INSTRUMENT_TYPE` that list both members. A test should check that the marshalled sizes of the SMX touchline and scrip-info structs agree with these widths. It should also check that a record round-trips through the master file at `RECORD_SIZE`, and that an SMX lookup keyed with `SMX_FAO` and `FUTURES` finds a contract stored under 52 and 1.